On the impact-location camera screen, the camera stays held while the activity is in the background. Coming back to it can fail, or leave a frozen or blank preview. The screen should give up the camera when the user leaves and restore a working preview, including the torch if it was on, when they return.

Right now the camera is only released in OnSurfaceTextureDestroyed, which calls StopPreview and Release with no null check and never clears the field. Pausing the activity without the surface being destroyed means we keep holding the camera. Other apps then can't use it, and on resume we have no fresh handle. If both the pause path and surface destruction release the camera, the second release would act on an object that is already gone. So I'll release it in OnPause, set camera to null, and guard the surface-destroyed path the same way. Whichever runs first does the work, and the other skips it.

In OnResume I'll reopen only when camera is null and surfaceTexture is not null and textureView.IsAvailable. If the surface is gone, the usual surface-available callback probably handles the reopen, so I won't open twice. Reopening uses cameraType, puts the "torch" flash mode back if flashOn is set, attaches the preview texture, and calls PrepareAndStartCamera. surfaceTexture probably has to be stored when the surface becomes available, and that needs a look. A test should cover pause then resume with the torch on, and pause followed by surface destruction without a crash.